The activity log class keeps its template set in a field called `_t`. Every method that builds a log line reads from that field, so the cryptic name shows up throughout the class and anyone reading a line like `_t.Gift` has to scroll up to learn what it holds. I want the field renamed so its purpose is clear where it is used. This is part of a wider cleanup of one- and two-letter and numbered names across the client. Behaviour must not change. That includes the gift line formatting, blank templates still turning a line off, and in-session template updates.

Right now `ActivityLog` stores the active `LogTemplateSet` in a private, non-readonly field named `_t`. The constructor sets it. `UpdateTemplates` replaces it so operator edits take effect without a restart. `Gift` reads `_t.Gift` twice: once for the blank check that returns null, and once as the base string for the placeholder replacements. The one-line methods `DashboardStart`, `LocalStart`, `LocalStop`, `OperatorStop`, `GoalReset`, `Connected`, `Disconnected` and `MonthlyReset` each pass the matching `_t` property to `Line`. The name tells a reader nothing. The constructor parameter is already called `templates`, which makes `_templates` the obvious choice and keeps the usual underscore-prefixed private field convention.

A purely mechanical rename is the right scope. I could also make the field readonly or change how templates are swapped, but `UpdateTemplates` assigns to the field after construction, so it has to stay mutable. Changing the update mechanism would go beyond a readability fix. I'll leave `_now` and the body of `Gift` alone, including the local `u` for the display name, to keep this focused. The field is private, so no callers outside the class can depend on its name. Any reflection or serialization that touches it by name would still be worth a quick search, although that seems unlikely.

The edge cases are just the existing behaviours, and they have to come through unchanged. A null or whitespace gift template still returns null. A blank gifter still shows as "Anonymous". Each placeholder is still replaced at every occurrence. A template swapped by `UpdateTemplates` is still used on the next call. Tests should check that the gift line and each single-template line read the current template after `UpdateTemplates` is called. That catches a missed rename that compiles but reads stale state, though the compiler will already reject any leftover `_t`.